When a drawing is published to DWG through the Inventor server, the AutoCAD translator writes one DWG per printed sheet, named after the temporary publication file. Those per-sheet outputs do not reach the configured target under the target's own name. A released drawing that has both a PDF and a DWG publication configured should deliver the single merged PDF as it does today. It should also deliver one DWG per printed sheet, each carrying the target's name plus the sheet suffix (for example AB-100_Sheet_1.dwg). Users rely on the published folder mirroring Vault naming.

Today the test for the job handler configures only an InventorPdfConfiguration on a released drawing. It reserves exactly one job, runs JobHandler.Execute, and checks that AB-100.pdf contains the printed sheets "Sheet:1" and "Sheet:3". Nothing exercises a publication that yields more than one output file. In Deliver, each published file is paired by index with pr.TargetPublishingFiles, so a translator that writes a file per sheet produces a list of outputs that does not line up with the targets. The DWG export of drawings is that case.

The fix goes into Deliver. When more than one file comes back and the list is not just the temporary file names, it expands the targets. Every target gets one copy per output, renamed by RenamedAsOutput: the output's suffix after the temporary base name, plus the output's extension, goes onto the target's base name. The published list is repeated for each target so the existing index loop still pairs correctly. I prefer this to making the DWG publisher rename its own outputs, because any future publisher that splits by sheet or page gets the same treatment. If an output name does not start with the temporary name, the suffix falls back to "_" plus the whole name, so nothing collides or disappears. The single-output path is untouched because the condition requires more than one file. The into-Vault and item-attachment steps after the loop probably need a look to confirm they handle the expanded target list.

The test has to change in two ways. First, it adds an InventorDrawingToAutoCadConfiguration with Id 2 that shares the PDF's target settings and category rules, and registers it under InventorDrawingToAutoCads. That makes publishing create two jobs instead of one. Second, it loops ReserveNextJob until it returns null and asserts JobOutcome.Success for each job, rather than handling a single reserved job. I do not assume which job the queue returns first, so the loop is order-agnostic.

The test should pin down three things. The PDF still contains only sheets 1 and 3. The Designs folder then holds exactly two DWG files, AB-100_Sheet_1.dwg and AB-100_Sheet_3.dwg. Because the file names are sorted before comparing, the assertion does not depend on directory order. It also confirms that the suffix survives the rename and that unprinted sheets produce no file. I rename the test to say it covers both the PDF and DWG jobs, and add a short comment explaining the per-sheet naming.